Several local variables in the central kitchen service plug-ins carry names that say nothing about what they hold. Examples are a running base total called `addBaaseQty1`, a price query called `sql1`, and a loop variable over inventory price rows called `item2`. The same kind of naming shows up in neighbouring plug-ins. Anyone reading the quantity-replacement and cost-price code has to work out what each value is before they can check the arithmetic. I want these locals renamed so the names say what the values mean. Behaviour must not change.

In the quantity method, the code computes `BaseQty + addBaaseQty` into a local named `addBaaseQty1`. It then uses that local as the new base total in several places. `Qty` comes from `uc.ConvertQty` on it, `BaseQty` is assigned from it, and `StockActualQty` is computed from it through `stockuc` when the stock unit differs from the line unit. `ExtAuxUnitQty` and `SecActualQty` are both computed from it through `extauxuc`. The name reads like "another increment", which is the opposite of what it holds. It sits next to `addBaaseQty` with one character of difference, so the two are easy to confuse. The comments already call it the new base total, so I will name it `newBaseQty`.

In the cost-price method, the formatted query string is `sql1`, yet there is no other query string in that spot for the "1" to set it apart from. It becomes `sql`. The inner loop over `PriceEndInit` uses `item2`. The comments describe those rows as inventory rows matched on `FMATERIALID` and `FLOT`, so `inventoryRow` says what each one is. `FDEPrice` is read from it too.

I am choosing plain renames over any restructuring the code might invite. Examples would be pulling the unit conversions into a helper or replacing the nested loop with a lookup keyed by material and lot. Those would change control flow, and the goal here is readability with no change in behaviour. The misspelled `addBaaseQty` parameter stays as it is, and so do `ReplaceBaseQty`, `PriceEndInit` and the other names this task does not touch. Renaming a parameter has a wider reach, and it still needs a look at its callers first.

I must check that each rename catches every use inside its scope. If the quantity method keeps one stray reference to `addBaaseQty1`, the build fails, which is loud but harmless. The riskier mistake is swapping a reference to `addBaaseQty` for `newBaseQty` by accident. `ReplaceBaseQty -= addBaaseQty` must keep subtracting the increment and not the new total. Otherwise the invariant in the comment breaks: a BaseQty of 10 and a ReplaceBaseQty of -10 with an increment of 4 should give 14 and -14. The name `sql` must not collide with another local in the same method. I believe none exists there, but I will confirm it. `inventoryRow` is scoped to the foreach, but C# still rejects it if a local of the same name exists in an enclosing scope of the method.

The same cleanup goes through sibling plug-ins in this namespace. `queryDic`/`queryDic2` become `lotTermsByStock`/`lotlessMaterialsByStock`, and `group`/`parentMat` become `subGroups`/`parentGroups`. `repalceObjList` and `repalceParentObj2` become `materialRelations` and `foodRelations`. Comments that mention the old names, such as the note about the `queryDic2` lookup never missing, need updating as well, so they don't point at names that no longer exist.

Tests should confirm that behaviour is unchanged, not check the names. For the quantity method, I would pin down that BaseQty plus ReplaceBaseQty stays the same after an increment. `Qty`, `StockActualQty` and the two auxiliary quantities should match conversions of the new base total, and `ExtAuxUnitQty` should equal `SecActualQty`. For pricing, an inventory row matching both material and lot should set `Price` from `FDEPrice`. A line with no lot should match only a row whose FLOT is 0, and a line with `Qty` of 0 should be skipped.